Rows read through Dapper into our row models only fill properties whose names match the SQL column names. Properties that carry a [Column] attribute with a different name stay empty. Reading a product variant, for example, leaves ProductTitle and Vendor empty even though the query returns Title and Hersteller. Every model that declares [Column] names should map by those names once the data context services are registered.

Dapper matches result columns to properties by name only and ignores ColumnAttribute unless a custom type map is registered. Our row models in the data context SDK model assembly (where Market lives) and in the ERP model SDK (where OrderShipmentQueue and ProductVariant live) use [Column] to give German or otherwise different SQL names, so those fields come back null. Decorating each query with aliases would scatter the mapping across every SQL string and undo the point of the attributes. Instead, AddDataContextServices can scan both assemblies for types that have at least one property with [Column] (inherited included), and call SqlMapper.SetTypeMap with a ColumnAttributeTypeMap for each of them. That type presumably still needs to exist or be checked. It should fall back to plain name matching for properties without the attribute, because ProductId has to keep mapping as it does now.

SetTypeMap is global and static. Running the registration twice only overwrites the same maps, so that is harmless. The cost is that the mapping now depends on the DI call, and the comment in the code should say so. Types from other assemblies will probably need to be added to the scan later. The test should register the services on a fresh ServiceCollection, then parse a DataReader with the columns ProductId, Title and Hersteller into ProductVariant. It should assert that the attributed properties and the unattributed one are all filled.